SmoothFollow's LateUpdate has some clumsy leftovers: an explicit bool cast in the null/destroyed-target check and a pointless copy of currentHeight before it is written into the position. Tidy these up so the camera-follow code reads plainly, without changing what it does.

LateUpdate returns early when `target` is null or destroyed, using `!(bool)target`. Otherwise it derives the wanted rotation from the target's y angle, moves the camera to the target's position, backs it off by `distance` along the current rotation, and sets the height. The cast is redundant, because Unity's implicit bool conversion already applies to `!target`. That operator is false for both null and destroyed objects, so the existing comment above the check stays accurate. Further down, `currentHeight` is copied into `currentHeight2` only to be assigned to `tempPos.y`, so the extra local adds nothing.

I am dropping the cast and assigning `currentHeight` directly. I am not reaching for `?.` or `is null`, because those skip Unity's destroyed-object semantics and would change the guard's behaviour. Nothing else in the method needs touching. A test only needs to confirm that a null or destroyed target still returns early and that the camera's resulting height still equals `currentHeight`.